During firmware loading, the "版本錯誤", "載入失敗=…" and "載入完成" message boxes can be cut off or never seen. The UI aborts the worker thread soon after it shows them. Each box should stay up until the operator closes it, the same way a native message box behaves, so the result is actually seen.

The loader thread shows the version-error box, then sets error_stg and closes the port. The later branch shows either the failure box, which includes error_tag, or the completion box, and then sets machstatus to 0x40. Going by the comments, the UI aborts this thread after 3.2 s, or once machstatus is 0x40. An abort can land while MessageBox.Show is still blocking in the worker. The ThreadAbortException then tears the box down before the operator has read it.

I don't want to change the UI's timeout or its polling. The simplest fix is to wrap each MessageBox.Show in an empty try with the call inside finally. The runtime delays a thread abort until a finally block finishes, so the abort waits for the box to close, and the surrounding flow stays as it is. The UI side probably blocks in Abort or Join while it waits, and that still needs a look. A test should abort the thread while a box is open and confirm the box stays until it is dismissed.